Deleting quotations from the grid does not work for quotations that have no purchase order. If I select one quotation whose order was already generated in CONTPAQi and another with no order, only the first is deleted. The second stays in Cotizaciones, with its detail rows. Every selected quotation should be deleted, with or without an order, and the success message should appear for each.

Today the delete handler passes IDSolsDel to SELECT_IDCotizacionEliminar. That helper builds its query only from OrdenesCompra, filtered on doa.IDCotizacion. A quotation with no row in OrdenesCompra never comes back in the result, so the rows in dt are only the ones with orders, and the rest are never handled. IDSolsDel is probably already a narrowed list rather than every checked id, which makes the gap worse. So I pass IDSols, the full selection, and drive the query from Cotizaciones with a LEFT JOIN to OrdenesCompra. Every selected quotation then yields a row whether or not it has an order.

The join brings a NULL case. When no order exists, doa.IDDocumentoComercial and doa.IDOrdenCompra are NULL. I force ReferenciaOC to 0 when doa.IDOrdenCompra IS NULL, and keep NULLIF(doa.IDDocumentoComercial, 0) otherwise. NumRecepcionBien will still be NULL for those rows, so the code that reads dt probably needs checking for how it treats that value. The IDDocumento column now comes from c.IDCotizacion, so it is filled even without an order. The test should run both quotations through tsbEliminarSolicitud_Click and expect "se Borraron Correctamente" each time. Afterwards both must be gone from Cotizaciones, and neither may leave rows in Cotizaciones_det.